In the settings-save failure handler, the per-user config file path sits in a local variable called `czxmzl_filename`. The name says nothing, so a reader has to work out from the code that it holds the user config file that gets logged and deleted. It should get a descriptive name, and the handler should behave exactly as it does now.

The handler gets the path from `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal).FilePath`. It logs the full name through a `FileInfo`, and if the file exists it also logs the attributes and the contents, then deletes the file so the next start falls back to the compiled-in defaults. The local's meaning is unclear from its name, and it is used four times after its declaration across that sequence. I'll call it `userConfigFile`, which matches the comment saying this is the per-user file that Save writes to. Other places in the project are getting similar renames, such as `updateURL` and `dateHeader`, so this fits that effort.

This is only a rename. It changes no logic, ordering or logging content, and the delete stays inside the `File.Exists` guard. The one risk is missing a use, and the compiler would catch that. I should still check that no other local named `userConfigFile` exists in an enclosing scope of this method. There is no new behaviour to test. An existing test or manual check that forces a save failure should still show the path, attributes and contents in the log and confirm the file is removed.